The answer-shuffling part of the LearnSetup2 learning step is hard to read. Its temporaries are named `newnewrightwords` and `newnewrightarray`, which say nothing about what they hold. The card-image loading loop also wraps its bound expression in a redundant pair of parentheses. Along with similar tidying elsewhere in the project, the aim is clearer names and less noise in these spots. Behaviour must stay exactly the same: the same assets load, and the same shuffled answer order and word string are produced.

In the shuffling block, `GlobalData.RandonList(6)` gives a list of indices. The loop walks it and builds two things: a list of right-answer values pulled from `newrightarray` in that random order, and a pipe-joined string of matching words taken from `peichenzi1.Split('|')`. A separator goes after an appended word only while the running string splits into at most 5 parts; otherwise the word goes on with no separator. The results are then assigned to `rightarray` and `randompeichenword`. Functionally nothing is wrong here. The only problem is that the "newnew" prefix hides the fact that these are the shuffled versions of the right answers and words.

I will rename the two temporaries to `shuffledrightarray` and `shuffledrightwords`. I'll keep the existing lowercase style rather than switching to camelCase, so they sit well beside `newrightarray` and `randompeichenword`. The renames apply to every use in the loop and in the final assignments, and nothing else in that block changes. In the earlier image-loading loop over `WordId`, I'll drop the extra parentheses around `...Split('|')` before `.Length`. Member access already binds that way, so the bound is unchanged. Repeating the `Split` inside the loop body is wasteful, but hoisting it goes beyond a tidy-up, so I'll leave it.

Because this is purely cosmetic, there is no new behaviour to test. A check should confirm that with a fixed random sequence, `rightarray` and `randompeichenword` come out the same as before. It should also confirm that the same image URLs and keys are queued for each `WordId` entry.